A few names in SoundController do not say what they hold, which makes the audio code harder to read and easy to misuse. The second parameter of PlayLoopSound is called `time`, but it is a number of repetitions, not a duration, so a caller could pass seconds by mistake. The locals `s` in PlayRandomSound and `au` in FindAudioInListByName are cryptic. They should be renamed to say what they mean, with no change in behaviour.

PlayLoopSound takes a string name and an int called `time`. It plays the clip, waits one clip length, stops, and repeats while `i < time`. So the value is a repeat count, and the total duration is the clip length times that count. The comment already has to explain this ("a 0.5 s clip with time 3 runs about 1.5 s"), which shows the name is misleading. I am renaming the parameter to `count`, updating the loop condition, and fixing the comment so its example says "count 3". Callers pass the value by position, probably, but a call that used a named argument `time:` would stop compiling, so I still need to search for that. The loop logic, the `i < count` bound and the zero-or-less behaviour stay as they are.

In PlayRandomSound, `s` is the index from the integer Random.Range into randomSounds, so `clipIndex` says that directly. The comment refers to it by name, so it changes too. In FindAudioInListByName, the foreach variable `au` becomes `clip`. It is the AudioClip being compared by name, and the first match is still returned. These are local names only, so nothing outside the methods sees them. I considered adding a duration-based overload of PlayLoopSound, but that is a separate feature. This change is only renames. No test needs new behaviour pinned down, though a test that the loop plays exactly `count` times would confirm the rename kept the behaviour.